The start harness lets someone play by typed commands, but nobody can tell what the camera actually shows. I want a command that describes the visible world: the ground spans, the player, pickups, enemies and bullets in view, plus the field of view and how far camera shake has moved the camera. The screen size should also be settable, since it decides what is visible.

The main scene builds its camera at a hard-coded position of 0, 0, -10 in the scene-building code. The new look command has to report shake as the camera's offset from where it normally rests, so it needs that resting point too. Copying -10 a second time into the command would let the two values drift apart. I'll keep one public readonly Vector3 for the rest position on the Scenes class, beside the layer and ground constants, and build the camera from its components. It has to be readonly rather than const because C# has no Vector3 constants.

The camera's spawn point stays exactly the same, so nothing else in the scene should move. A test should pin down two things. With no shake running, look should report shake of (0.00, 0.00). Changing the screen size through the new --screen option should widen or narrow the ground spans it lists.